The questionnaire question edit page misbehaves when the list filter was left without a chosen questionnaire and the session holds the text "null". It then treats that text as a real questionnaire. It should behave as if no questionnaire were selected.

Today the edit page checks only that Session["QuestionariesFilterSelectedValue"] is not null. It then builds the parent list from SQLParent with that value and sets ddlQuestionariesDocuments.SelectedValue to it. The filter can leave the literal string "null" in the session, and the view page already guards against exactly that. Here, "null" goes through as if it were a document id. Assigning it as the dropdown's selected value probably fails or selects nothing, because no item carries that value.

I'll extend the condition the same way the view page does, so "null" falls through to the path that already passes "null" to the SQL and offers only the blank entry. I'm keeping the plain cast to string rather than `as string`, since the value is probably always a string. A test should filter the list by a questionnaire, then add, change and delete a question under it. It should also open the edit page with the filter cleared and check that the page still loads.